In the code that fills each list row with a technician rate and a labor total, the two local variables have unclear names, ConverTime_8498 and ConverTime_866. They hide what the values mean, and the comments have to explain them. I want names that say what each value holds, so the rate check and the total are easy to read and review. The rounding, the valid-range rule, the dashes for invalid rates and the displayed text must all stay exactly as they are.

Right now the row-building code reads Tech_Rate with Val and rounds it to two decimals through a Strings.Format "0.00" and ToDouble round trip. It stores the result in ConverTime_8498. That value is checked to be strictly greater than 0 and strictly less than 100. If it passes, it is added as a sub-item. Later the same check decides whether ConverTime_866 is computed as the rate times Val(Qty) and shown formatted to "0.00". The names say nothing about rate or total, and the surrounding comments do all the explaining.

I'm renaming them to techRate and laborTotal, and only that. I'm not tidying the rest, such as the non-short-circuit & in the range check, the needless initialization to 0.0, or the Conversion.Val around a value that is already a double. Changing those could look harmless but is still a behavior question, and I want this step to be easy to review as purely a naming change. I'll update every use inside the block: the first range check, the sub-item add, the second check, the multiplication and the formatted add. I'll also search the method to make sure neither old name is used anywhere else further down. The same kind of rename, text to paddedNumber in FormatInvoiceNumber, goes in alongside this in another file.

Since behavior shouldn't move, the tests should pin the existing outputs. A rate of 85.456 should show as 85.46, and with Qty 1.5 the total should be 128.19. A rate of 0, a negative rate, a non-numeric rate, or 100 should all take the dash branch for both the rate and the total. A non-numeric quantity with a valid rate should give 0.00.